The game's test scene does not behave like the real game in three ways. When a player arms one skill and then arms another before using it, the wrong skill ends up armed or spent: the second skill should be the one used and counted down, and the first should be left untouched. The Panda skill adds turns but is never counted down once used. The help window's last page has no page dot to light up. Taps on board tiles can land on the wrong tile. Each of these hides real bugs from the tests, so each needs fixing.

Today the scene builder creates SkillsController as a child of the managers object, so it wakes together with the managers. The skill buttons wake later, on their own. I think the order matters because a button that gives up its armed skill for another has to tell the controller before the controller takes up the new one. If the controller registers first, it probably acts on the new choice before hearing that the old one was dropped, and the wrong skill stays armed. Rather than try to reorder things inside the managers' wake, I'll build the controller as its own root object and wake it right after hud.SkillButtons, in the same call. I'll leave a comment explaining the ordering. The Panda half is fixed in SkillsController itself: its case in ActivateSkill adds turns but never counts the skill down, so it needs the same SkillIsCorrect call the other skills get. A test should arm Lopata, then Kozel, use it, and check that Lopata keeps its 1 and Kozel drops to 0. It should then use Panda and check that it reaches 0 and that TurnToLoose rises by five.

For the help window, the builder creates w.MaxStage dots. The pages seem to run from stage 0 to MaxStage, so there is probably one page more than there are dots, and the last page has nothing to light. Building MaxStage + 1 dots fixes that. A test can page through with ButtonNext, expect six distinct real descriptions, and check that Dot5 shows PAGE_FULL.

For the board, the widget that catches touches is centred on the board, but the grids probably keep a different default pivot, so tile positions and tap positions disagree. I'll set UIWidget.Pivot.Center on the gem grid, GridTiles, MaskPanelGrid and TileUpGrid rather than move the catcher. A test should click tiles 0_0, 2_2 and 6_5 and expect the ClickOnTile events to carry those same coordinates.